Removing columns from a table in the temporary SQLite database deletes rows instead of dropping the columns. Temporary columns are then still present when tables are written to their target, and data can be lost. The named columns should be dropped and every row kept.

Right now `RemoveColumns` binds the column names as enumerable parameters and runs `DELETE FROM <table> WHERE …`. That statement removes rows and leaves the schema as it was. Nothing in it touches a column definition. The cleanup step before writing targets probably reaches this method through `RemoveTemporaryColumns`, so temporary columns survive, and rows may be deleted along the way. SQL parameters cannot stand in for identifiers, so the parameter approach cannot be turned into a schema change.

I will run one `ALTER TABLE … DROP COLUMN …` per column name. The table name and each column name go through `Syntax.GetEscapedName`, because they have to be inlined. An empty column list then runs no statement at all. SQLite only supports DROP COLUMN in recent versions. It also refuses columns that are part of a primary key, an index or a constraint. The bundled SQLite version and the kinds of temporary columns still need a look. A test should create a table with rows, remove two columns, and then check that `GetColumnNames` no longer lists them and that the row count is the same as before.